The registry-availability check in the bulletin filtering loop uses variable names taken from the hardware-ID check (a "hwid" flag and loop variable). Readers can mistake it for a hardware-ID test. The names should describe registry entries so the filter logic reads correctly. Behavior must stay the same.

When a bulletin's AnnSupportRegistrys has a nonzero RegistryCount, the filter walks its Registrys. It sets a flag and breaks on the first entry whose CheckRegistry() returns true. If nothing matches, it calls SetFilterReason("for Check Register") and continues to the next bulletin. The flag is named IshwidExist and the loop variable hwidinfo, which probably came from the neighbouring hardware-ID check. That makes this block look like it tests hardware IDs when it is actually testing registry entries.

I'll rename them to IsRegistryExist and registryInfo and leave the control flow alone. That means the same break on the first match, the same negated test and the same filter reason string. Both names are local to this block, so nothing else needs changing, though I'll check that no other block in the method already uses registryInfo. Existing filtering tests should still pass as they are. If none exist, a test should confirm a bulletin is kept when any registry matches and filtered with that reason when none match.